The ordinary zombie AI script uses throwaway local names that say nothing about their purpose: M for the game manager, GO for the spawned death effect, Y for the animation clip index, and Z浮动 for the random attack multiplier. The rest of the script, and the other zombie scripts being tidied alongside it, use descriptive Chinese identifiers. These cryptic locals make the start-up scan scheduling, the death effect spawning, the animation selection and the melee damage call harder to read and review. They should carry meaningful names consistent with the surrounding code, and behaviour must not change.

The script's Start method grabs Manager_游戏管理器.GetManager into a local called M. It uses it to schedule 更新_目标集判断 through InvokeRepeating with the manager's 检测单位_时间点 and 检测单位_时间间隔. Then it advances 检测单位_时间点 by Time.deltaTime and resets it to 0 once it exceeds 检测单位_时间上限. In the death handling, the electrocution and ash branches each instantiate an effect into a local GO, scale it by 移动_当前方向 and 属性_尺寸, set 属性_落地Y on its Data_灰烬动画主属性, and destroy the zombie. The animation routine builds a clip name from 动画_播放动画 plus an int Y. The attack routine rolls a float Z浮动 between 0.75 and 1.25 and multiplies both 攻击_力度 and 攻击_击退 by it.

Nothing is broken here. The issue is readability. M, GO, Y and Z浮动 are single letters or half-English fragments in a file that otherwise names things descriptively in Chinese. Y is the worst. It reads like a coordinate, but it is the index of the clip variant that gets appended to the state name. Z浮动 suggests a Z axis, but it scales force and knockback. A reader who follows the existing comments still has to work out what these letters mean.

I'll rename them in place. M becomes 管理器, GO becomes 死亡特效 in both death branches, Y becomes 种类, and Z浮动 becomes 力度浮动. The other zombie script getting the same treatment uses 死亡特效 for its effect object too, so both AI scripts read alike. I considered wider refactoring instead, for example pulling the two near-identical death-effect blocks into a helper, or caching the manager in a field. I'm rejecting that for now. Those are real structural changes with their own risk, and the goal here is purely naming. Keeping the edit mechanical makes it easy to verify.

The edge cases are about scope and collisions. The two 死亡特效 declarations sit in sibling branches with separate blocks, one under 抗性_电击死亡 and one nested under 抗性_灰烬死亡, so reusing the name is legal, as GO was. I need to check that none of the new names shadow an existing field on the class. 种类 and 管理器 in particular could collide if the class declares something similar. The compiler would warn or change resolution only if a field shares the exact name, so that needs a quick search of the file. The local must also stay an int so that string concatenation still produces "walk0" through "walk2", "attack0" and the rest.

Nothing outside this file refers to these locals, so no callers change. Every use of each old name within its scope has to be updated, including the long 输出_伤害 call where Z浮动 appears twice. I also have to leave the Random.Range bounds exactly as they are: 0 to 3 for walk, and 0 to 1 for attack, death, bhit and hit. The comments about those bounds stay accurate.

A test should pin down that behaviour is identical. That means InvokeRepeating is still scheduled with the manager's current offset and interval, and the offset still advances and wraps at 检测单位_时间上限. Both death effects should still spawn at the height offset with the same scale and landing Y. The clip names passed to SetAnimation should be unchanged, and the damage call should use a single roll for both force and knockback. In practice a clean compile plus a play-through of spawning, attacking and electrocuted or ash deaths covers it.